The unit scripts for the tank and the other armies refer to player, army and bullet kinds by names that no longer match the shared enums, and each unit spells them differently. The units should agree on one vocabulary, so the game builds again and received shots are replayed on the opponent's copy of the unit.

In the tank, ShowFakeHelper only turns the helper and grows its tube when PlayerType is YOU. The collision handler checks for ArmyType.SOLDURES when applying AMPOOL damage, and BulletType.BOMB when deciding to restart an enemy bullet. The sibling units use other names for the same ideas: PLAYER1, INFANTRY, ATTACK, DRAG and DrdopType.BULLET. These probably no longer exist in the enums, so the code likely fails to build. I am moving everything to one set of names: PlayerType.Opponent, ArmyType.HUMAN, BulletType.NORMAL and DragType.DRAGABLE. I am not adding per-class aliases, because that would keep the split vocabulary alive.

The switch to Opponent also fixes the meaning. A received shot belongs to the other player, so the replay should run on the opponent's copy, and I am updating the summary comment to say so. The Doctor skip and the TeslaBullet exemption from Restart stay as they are. Other units and any remaining callers of the old names still need a sweep. A test should check three things: an opponent tank replays the aim, an AMPOOL bullet hits HUMAN units, and an enemy NORMAL bullet gets restarted unless it is a TeslaBullet.